When background work in the store assistant's view models fails, each view model shows its own error message box from its completion handler. This is duplicated across many screens and the dialogs are inconsistent. Failures should be reported to the user once, consistently, from one place.

Today nearly every view model attaches a RunWorkerCompleted handler that calls CloseProgress and then, if args.Error is set, calls MessageBoxInvoker.Instance.ShowError with the error message and a Close button. One lot-list screen uses a richer overload with a title and details instead. I am moving failure reporting to a single shared place, probably the shared background-worker or view-model plumbing, which still needs a look to confirm. Once that shared place reports the error, these per-screen calls would either show a second dialog or drift out of step with it, so I delete them instead of keeping them behind a flag.

In this file, both completion handlers keep only CloseProgress. Elsewhere, handlers that do other work on error keep it: UpdateTotals, setting IsCancelled, and rebuilding the category tree all still run. A test should check that a throwing DoWork closes the progress dialog, shows exactly one error message, and still runs those side effects.